The organization tree-node assign presenters, including the one for visit zones, do not act as handlers for their view's events. They should be usable wherever the matching view-events contract is expected, so each assign node's presenter responds to its view consistently.

Right now OrganizationVisitZoneTreeNodeAssignViewPresenter derives from TreeNodeAssignViewPresenter over IOrganizationVisitZoneTreeNodeAssignView and implements only IOrganizationVisitZoneTreeNodeAssignViewPresenter. Anything that wants a receiver of this view's events cannot take the presenter as one. The same gap exists in the sibling presenters for alarm system, fire protection and key depositor virtual terminals, so I'm fixing them together in the same way. For visit zones that means making the presenter also implement IOrganizationVisitZoneTreeNodeAssignViewEvents.

I'd rather declare the events interface on each concrete presenter than push it into the generic base, because every view has its own events type. Whatever members that interface requires must exist on the presenter. Some may already be inherited from the base or defined here, but I still need to check that. The view side probably needs a look to see how it picks up its events handler. A test should check that the presenter can be cast to the events interface and that raising a view event reaches the presenter's handling.